The GET and POST request builders each store the newly created HTTPRequest in a local variable only to return it on the next line. This adds noise to two long methods. I'd like both to return the created request directly, with no change in behaviour.

In both the GET and POST builders, the method assigns the result of HTTPRequest.CreateGet or HTTPRequest.CreatePost to a local named request. Nothing touches that local before the final return. The variable exists only to be returned, and that is hard to see because the callback lambda between the assignment and the return is several dozen lines long. Returning the factory call directly removes the indirection.

This is purely cosmetic. The lambda bodies stay the same, so the null-response-as-500 rule, the parsing of 200, 201 and 204 responses, and the status-only result for other codes are all unchanged. The lambdas do not refer to the outer local; they use their own req parameter. I still want to confirm that, because a capture would break the build. No callers change, since the signatures and return types stay the same. The existing tests on callback outcomes should still pass. The check that matters is that each builder still returns a non-null request with the callback attached.